The start tests cover a fresh game and a second start at the winter's level, which leads through the winter offer to the gem shop. They never check that, once a second world is open, the menu at the next start shows the worlds button and that a tap on it opens the world selection. That path should be covered so a regression in it gets caught.

The existing test saves a game at level 4, restarts, sees the winter offered, and checks that a failed gem purchase shows the "Purchase failed" message. I think that reaching the winter opens a second world. If so, the menu should expose the "EnvironmentsButton" from its next opening on, and nothing confirms this today. I extend the same test instead of writing a new one. A new test would have to rebuild the whole state of a save at the winter's level, and this test already has it at hand. The test's name and the file header comment both need updating so they mention the worlds.

To reach the next menu opening I quit the engine with Engine.SendApplicationQuit, call GameStart.Restart and Program.RegisterScenes, then load scene 0, which is the same sequence a real start goes through. The menu blocks taps while it fades in, so a single tap could land too early. I use TapUntil<PopupEnvironmentSelection>, which keeps tapping "EnvironmentsButton" until the popup appears. The test should pin down that the popup opens and that no errors are logged, so the Assert.Empty(mErrors) check stays at the end, after this step.